When the game asks the launcher to recover authentication, the launcher only sets up the environment for a recovery relaunch. It has no way yet to check and take in the game's request. I need the launcher to accept a recovery request only when it comes from the game process it launched, and only when the request is not dated in the future. Each request must be usable once.

Right now AuthenticationRecovery passes PRILEVIA_AUTH_RECOVERY_ATTEMPT and PRILEVIA_LAUNCHER_PID into the relaunched process. Nothing reads the request file that the game writes under RequestPath(gameDirectory, nonce). I'm adding a method that reads that file and parses it as JSON. It returns true only if the root is an object, its "pid" parses as an Int32 equal to the expected pid, and its "createdAt" parses as a DateTimeOffset no later than the given now. I take now as a parameter rather than reading the clock inside, so tests can fix the time.

A missing file, unreadable text, malformed JSON, wrong types or a pid mismatch all return false rather than throwing, which is why the catch is blanket. The file is deleted in finally whatever the outcome, so a request can't be replayed. A failed delete is also ignored. Tests should cover: a match returns true and removes the file; a wrong pid, a future createdAt, or garbage returns false and still removes the file; a second call after success returns false. Callers probably still need wiring, which I'll check.